Calling GetStructuredData a second time on the same Adapter should give the same table as the first call. A caller that asks again should not get a different or changed result. Today the test only checks one call, so nothing holds that guarantee.

The Supply test builds the Adapter inline and calls GetStructuredData once. It then checks the table's name, the order of its four children (SignalPorts, FunctionPorts, FunctionParameters, Type), the parameter descriptions, the type value, and the status sequence Open, Running, Loaded on the block. Nothing covers a repeat call. If the adapter builds its result from per-call state, or changes the block while building it, a second call could probably return duplicated or shifted elements. I need to check how the adapter collects ports and parameters before I rely on that.

In the test I keep the adapter in a local so I can call it again. I compare the two results element by element through FunctionBlocks.Describe, because NodeElement probably has no value equality. I put the repeat call after the StatusChanges assertion, so the status sequence from the first call stays pinned exactly as it is. The new check does not say what status changes the second call triggers. Whether Describe looks into nested children is unclear, so the existing per-child assertions stay in place.